The Query rule code still stamps and checks rule types with its own constant, `RuleDataType.Query`. The Line, Formula and Parameter rules express the same thing in other ways. Rule types should come from one shared definition across all rule kinds, so that a query rule's type is recorded and checked the same way as the others.

The `Rule` property of the query rule does two things. For a new rule (empty `_RuleID` and no `_Rule`), its getter builds a `RuleData` and sets `RuleType` to `RuleDataType.Query`. Its setter rejects any non-null value whose `RuleType` is not that constant and throws "错误的计算方法类型". Line and Formula use `RULE_TYPE` casts, and Parameter uses `RuleTypeCollection.ParamCondition`. These are separate sources for one integer, and they can drift apart.

Line, Formula and Parameter are all moving to `RuleTypeEnum`. I'll make the same move here: assign `(int)RuleTypeEnum.Query` and compare against it. The behaviour stays as it is. Null still clears `_Rule` and keeps `_RuleID`, and a wrong type still throws the same exception. I still need to check that `RuleTypeEnum.Query` has the same numeric value as the old constant, so stored query rules keep matching. A test should check that a fresh query rule reports the Query type and that assigning a rule of another type throws.